The APK download step and the About screen setup carry small redundancies: a local variable that only copies `apkUrl`, and an `as GameObject` cast on the result of `Instantiate(t)` where `t` is already a GameObject. Tidy these without changing behavior so the update code reads cleaner.

In the download method, `http_apk_url` is assigned from `apkUrl` and used only once, when `UnityWebRequest.Get` is called. Nothing modifies it in between, so it adds a name without adding meaning. I'll pass `apkUrl` straight into `UnityWebRequest.Get`. The path handling, deleting any existing file, and attaching `DownloadHandlerFile` all stay as they are.

In the About screen code, `t` is already typed as GameObject by the `as GameObject` on `request.asset`. The generic `Instantiate` therefore returns a GameObject, and the second cast does nothing. I'll drop that cast and leave the earlier one, because `request.asset` is probably a plain Object and still needs it. The null behavior does not change: if the asset isn't a GameObject, `t` is null either way. Neither edit changes what the code does at runtime. A quick check that the APK still downloads to the same path and the About screen still opens is enough.